The NPC's night-time conversation has no Russian version. When the game language is set to Russian, this NPC shows nothing sensible, and Chinese, Japanese and Korean players may see the wrong language because this script's language numbering does not match the order the rest of the game uses. Russian is wanted as the seventh language, between German and Chinese, with every intro, reply and ending line translated and the same meaning and branches as the other languages. Players choosing any of the ten supported languages should see the full conversation in that language.

Right now `GenerateText` switches on `lang.LangIndex` and fills the intro, the two reply choices, the two dialogue branches and their sub-branches and endings. Cases 0 through 5 hold Spanish, English, Portuguese, Italian, French and German. Case 6 holds Chinese, 7 Japanese and 8 Korean. There is already a `case 9` in the switch, but it only breaks, so whatever language the game maps to 9 leaves every field as it was. The summary comment also promises only indices 0 to 8.

The expected order is Spanish, English, Portuguese, Italian, French, German, Russian, Chinese, Japanese, Korean. Measured against that, this script is off by one from 6 upward. A player who picks Russian, probably at index 6, gets Chinese text. Chinese lands on Japanese, Japanese on Korean, and Korean falls through to the empty case and shows nothing or stale text. The empty `case 9` suggests the language selector already has ten entries and this dialogue was never updated. I still need to check the code that sets `LangIndex` to confirm Russian really sits at 6 and not at the end.

I could add Russian as case 9, which would fill the empty slot without renumbering anything. But that only works if the global order puts Russian last, and the shape of the problem points the other way. It would also leave Chinese, Japanese and Korean shifted by one. So I will put Russian at case 6 and move Chinese, Japanese and Korean to 7, 8 and 9. The empty trailing case goes away, because Korean now takes index 9. I will update the summary comment to list the ten languages and indices 0 to 9. Any index outside that range still matches no case and leaves the fields untouched.

The Russian text has to follow the same structure as the other languages. That means `introduccion`, `respuesta1` and `respuesta2`, then `dialogo1` with the `1x1` and `1x2` sub-branches, and `dialogo2` with `2x1` and `2x2`. Each needs its reply, dialogue and final line, wrapped in the same brace blocks the other cases use. Russian grammar brings a detail the other languages partly hide: the NPC speaks to a young woman, so verbs and short adjectives must be feminine (права, жила, осторожна). The content stays the same as elsewhere, including the Terminal 81 backstory, the 90s reforms, Brazil, and the abductor in the news. As in the other languages, `final2x1` and `final2x2` share the same closing line.

Beyond this file, any other dialogue scripts that switch on `LangIndex` with the same nine-language layout probably have the same shift and need a look. The UI font also needs checking for Cyrillic glyphs, or the new lines may render as boxes even when the index is right.

A test should set `LangIndex` to each value from 0 to 9 and check that `introduccion` comes back in the expected language. That means Cyrillic at 6, Chinese at 7, Japanese at 8 and Korean at 9. It should also check that no conversation field stays empty for any of those indices. A value such as 10 should leave existing field values unchanged. Playing through all four Russian branches in the game would confirm the text fits the dialogue boxes, since these lines run longer than the Asian ones.